When any of the team-management endpoints (GetAllTeams, AddUpdateTeams, ResetTeam) hit an exception, the response hands the raw exception message back in Message and the full stack trace in Error. Clients and end users end up seeing internal details that mean nothing to them and reveal how the service is built. Instead, a failed call should return a short, general "try again later" message and no error detail. The exception should still be recorded in the server log. The response shape and status should stay as they are, so existing callers keep working. This should match the other controllers.

In each of the three actions, the catch block logs "mCheck-Gateway : TeamManagementController , Method : … , Exception : " plus ex.Message through logger.LogMessage at MessageType.ERROR. It then fills objSelsaNor_ResponseMessage with IsSuccess false, Message set to ex.Message, Data null and Error set to ex.StackTrace, and returns it with HttpStatusCode.OK. The problem is that the exception text and stack trace travel straight into the response body, so whatever the lower layers throw ends up in front of the caller.

I'll keep the envelope and the 200 status exactly as they are, because callers parse one shape for both success and failure and treat IsSuccess as the signal. Only two fields change: Message becomes the fixed text "Something went wrong.Please try again later", and Error becomes null. A global exception filter could centralise this. But these catch blocks already build and return the envelope themselves, so a filter would never see these exceptions, and it would risk changing status codes. Editing each catch keeps behaviour predictable and matches what I'm doing in the user-management, device and warehouse controllers, which use the same literal. The comment above the GetAllTeams catch currently describes the stack trace in Error, so it has to be reworded to say the response carries a general message and no Error, and that the exception stays in the log.

One thing to note: the log line records only ex.Message, not the stack trace. Once the trace leaves the response it isn't captured anywhere, so the logging probably needs a look separately. Other controllers beyond the ones I'm touching likely have the same pattern and should be checked. A test should force an exception in each action and assert the following: the status is 200, IsSuccess is false, Data is null, Error is null, Message equals the fixed text exactly, and the body contains nothing from the exception's message.